The boost network handler no longer matches the shared BoostOpTypes enum. Requests, proxy pushes and pulls, and the response switch still refer to sub-operation names that the shared enum no longer uses, so the client does not build against it. The same alignment is happening across the other handlers. The boost handler should use the shared sub-operation names for starting a boost, checking it, fetching boost info, finishing and cancelling, and it should behave exactly as it does now. Sent bytes, proxy keys and reply routing must stay consistent with what the server sends back.

This handler does three things. It sends boost requests under OperationTypes.BoostProcess with a BoostOpTypes sub-operation byte. It guards two of those requests through NetworkLogic.Proxy. It dispatches replies in a switch on the incoming sub-operation. The start request is pushed with TbBoostComparison and pulled again with the same comparer when its reply arrives. The info request is pushed and pulled by operation and sub-operation only. The check request skips the proxy entirely. Finished and cancel replies are handled without any pull.

The problem is naming. The handler still uses Start, GetBoostsList, CheckCurrent, Finished and CancelBoost. The shared enum now calls these TbBoost, GetBoostInfo, TbCheckBoost, TbBoostFinished and BoostHasBeenCanceled. The sibling handlers are being moved to the same kind of names: OperationTypes.Champions, CharOpTypes.GetChampions, OperationTypes.GetMinesTable and OperationResult.Ok. So this is one consistent rename, not a redesign. The sensible fix is to point every reference in this handler at the current member names. Keeping local aliases or casting raw byte literals would hide the link to the shared definition and drift again the next time it changes.

The key is keeping each pair aligned. The sub-operation used in a Push must be the same one used in the matching Pull. Otherwise the pending entry is never released, and later start or info calls are silently dropped. So Start becomes TbBoost in the push, the send, the switch case and the pull, all together. GetBoostsList becomes GetBoostInfo in all of its places. The check send and its reply case both become TbCheckBoost. Finished and CancelBoost only appear as switch cases, so those map straight to TbBoostFinished and BoostHasBeenCanceled. TbBoostComparison and the container types stay as they are.

The edge case I care about is the byte values. The rename only keeps behaviour if each new member has the same underlying value the old one had, and if that value is what the server uses for this reply. That is probably true, but it still needs a look at the enum definition. The mapping of BoostHasBeenCanceled to the old CancelBoost also needs checking. Its name reads more like a server notification than a reply to a cancel request, so I need to be sure the server really answers under that value. I should also confirm that NetworkLog.ValidateOpResult and any log text keyed on the enum name still read sensibly, and check whether the method name GetBoostInfo now clashes with the enum member in a way that hurts readability.

Other code also has to change. Anything else in the client that names the old BoostOpTypes members, such as UI code, other handlers or tests, has to be updated in the same pass, or the build stays broken. The Champions and mines-table handlers, and the new buildings-develop handler, follow the same pattern and belong in the same alignment effort. I'll search the project for each old identifier to make sure none remain.

A test should pin down the round trips. A start request pushed under TbBoost must be released by a TbBoost reply with matching catalog and client ids, and a second start with the same ids must then send again. A GetBoostInfo reply must release the info request the same way. Check, finished and cancel replies must reach their events without touching the proxy. A table test comparing each BoostOpTypes member's byte to the value the server expects would catch any renumbering hidden in the rename.